The internal members used to reach a PDF object's underlying COS data have names that say nothing about what they do. The optional content group's backing dictionary is exposed as `AttachOptions`. String lookups with a default go through `CleanTemplate`. Elsewhere in the library, similar helpers are called `PublishView`, `CloneFile`, `AddServer` and `HideContext`. Anyone reading or extending this code has to look up each one to learn what it returns. The internal accessors and dictionary lookup helpers should have names that describe what they return. Behaviour must not change.

In the optional content group class, the backing `cosDictionary` is exposed through an internal `AttachOptions` property with a getter and a setter. The `Name` getter reads `/Name` through `CleanTemplate("/Name", null)`. The view, print and export state getters read `/ViewState`, `/PrintState` and `/ExportState` from their usage sub-dictionaries through `CleanTemplate` with an empty-string default, then compare the result to "/ON". The code is correct. The problem is only the names. `CleanTemplate` is a keyed string lookup with a fallback, and `AttachOptions` is just the dictionary.

I will rename the property to `CosDictionary` and the lookup to `GetKeyValueAsString`. That fits the other helpers being renamed across the library: `GetKeyValueAsBool`, `GetKeyValueAsNumber`, `ToDoubleArray`, and `CosArray` for properties that return a COS array. I could add new members and leave the old ones as forwarding aliases, but these are internal. A clean rename keeps one name per concept and does not leave misleading names behind.

The defaults have to carry over exactly. `Name` still returns null when the key is absent, and the state lookups still default to an empty string, so a missing entry never matches "/ON". The setter on `CosDictionary` stays, because callers probably assign it. Every internal caller of `AttachOptions` and `CleanTemplate` has to follow, so I still need to check the whole project for remaining references. The compiler will flag anything I miss. Tests should confirm that `Name` returns null for a dictionary without `/Name`. They should also confirm that each state getter reports the same values as before for ON, OFF and missing entries.